The video viewer has fallen out of step with the reworked VMS plug-in layer. Genetec playback no longer pauses shortly after it is armed, the way Axis and file playback do. The "connecting" progress window no longer appears for Valnebex sensors. The configured limit on video playback time never reaches the video control it is supposed to govern. The viewer also no longer builds against the updated plug-in types and shared viewer classes. Sensors on these VMSs should behave as they did before the rework, and the project should compile again.

The viewer recognises plug-ins by their type string in two places, and each does it differently. The tick handler lowercases `VideoPluginMngr_.VideoPlugin_Type` and checks for "axisplugin" or "genetecplugin". Only file playback and those two kinds count down the ticks and then pause. `OpenConnectionProgressWindow` does an exact, case-sensitive comparison against "ValnebexPlugin", and its own comment admits the inconsistency. The plug-in layer now names types after the `VideoPluginType` enum (`Genetec`, `Valnebex`, `UltraIP`, and so on), so the reported strings probably no longer carry the "Plugin" suffix. That would explain both symptoms: Genetec never matches "genetecplugin", and Valnebex never equals "ValnebexPlugin".

For the progress window I would rather stop comparing strings altogether. The manager can map the sensor's VMS to a `VideoPluginType` through `GetVideoPluginType(Metadata.Sensor.VmsId)`, and checking that against `VideoPluginType.Valnebex` holds up if the naming changes again. One thing still needs a look: whether `Metadata` and its `Sensor` are always set by the time this method runs. The old check did not depend on them. For the tick logic I am keeping the existing lowercase `Contains` style and only shortening the token to "genetec". That is the smallest change that matches both the old and the new naming, and it keeps this block consistent with the Axis check beside it. A fuller move to enum checks can come later.

The missing playback limit is simple. The block that configures `videoControl` copies `VideoSummaryPlaybackOffsetFromEnd`, `VideoSummaryPlaybackOffsetFromStart` and `MaxVehiclePlaybackTime`, but never `LimitVideoPlaybackTime`. Whatever the user sets here is therefore ignored downstream. The fix is one more assignment alongside the others.

The compile breaks come from the plug-in argument types. Their `Thumb` is now a WPF `ImageSource`, so `BitmapFrame.Create` no longer resolves an overload. I am casting to `BitmapSource` in both places that crop the thumbnail. A hard cast throws if a plug-in ever delivers something like a `DrawingImage`. An `as` with a null check would fail quietly, and I think a loud failure is better while every plug-in I know of hands over bitmaps. Both call sites already guard against `Thumb` being null.

The `Point` ambiguity probably comes from another namespace now in scope that also defines `Point`. Aliasing it to `System.Windows.Point` keeps the existing geometry code meaning what it did.

`FullResolutionStateEventArgs` and `UpdatePlaybackSizeEventArgs` have to leave this file, because they are now defined alongside the new `PlaybackManager` control or another shared file. Keeping both copies would mean duplicate type definitions. Before deleting them I need to confirm that the other definition keeps the same names, properties and namespace, so subscribers still compile.

Tests should pin down the type mapping. A Valnebex record should resolve to `VideoPluginType.Valnebex`, and Genetec and the adapter-based types should resolve to their enum values. Where possible, a test should also confirm that the Genetec type string contains "genetec" in lowercase. It would also help to check that `LimitVideoPlaybackTime` set on the viewer is visible on the video control it creates.